There are several link classes in the TRANSYT data model that look alike. Link2 and a few link classes in the TRANSYTData namespace all expose the same read-only properties: name, description, traffic node, length, saturation flows, signal and give-way flags, traffic type, turning-on-red settings, detector location, and the analysis and result data groups. Nothing ties them together, so code that reads a link must know which concrete class it has, or must repeat itself for each one. I want all of these link classes to be usable through one shared link contract, with their current behaviour and data unchanged.

Today Link2 exposes a run of read-only properties, each marked with CollectionItem(True, False) and each returning its backing field. They cover Name, Description, TrafficNode, Length, HasRestrictedFlow, UseRR67, SaturationFlow, CellSaturationFlow, IsSignalControlled, IsGiveWay, TrafficType, AllowWalkOnRed, IsMinorShared, MajorLink, EnableTrafficTurningOnRed, TrafficTurningFlowOnRed, IncludeInTxC, FirstDetectorLocation, AnalysisSetDataGroup and ResultSetDataGroup. The only interface any of them is tied to is INamedItem.Name. The other link classes in TRANSYTDataModel.TRANSYTData have the same shape. So a caller that wants "any link" has nothing to type against and ends up branching on the concrete class.

The fix is to have every link class implement a common ILink interface in TRANSYTDataModel.TRANSYTData and map each existing property onto it. VB needs an explicit Implements clause on each member. So for every property I add "Implements TRANSYTDataModel.TRANSYTData.ILink.X" in Link2, and the shorter "Implements ILink.X" in the classes that already sit in that namespace. Name already implements INamedItem.Name. VB lets one property satisfy several interface members, so I extend that clause to list both rather than adding a second property. The getters and their return values stay exactly as they are.

I could give the classes a shared abstract base instead, or write private explicit implementations that forward to the public properties. A base class would force a big restructuring: each class already owns its fields and its own schema handling, and these classes live in different places. Forwarding members would double the property count for no gain, because the public members already have the right names and types. Putting Implements on the existing members is the smallest change, and it keeps the CollectionItem attributes on the members the framework already reads.

Type matching is the main trap. An interface member is only satisfied if the return type matches exactly. Link2 returns DistanceNode, BoolDataItem, FlowPcuNode, TrafficTypeSetting2, SimpleDataItem and ResultSetField unqualified, while one sibling class writes DataTypes.DistanceNode and TransytResults.TrafficTypeSetting2. I need to confirm these resolve to the same types in every file; otherwise ILink cannot be satisfied by all of them at once. The interface must also list only the members that every link class really has. Link2 has further properties between FirstDetectorLocation and AnalysisSetDataGroup that I am not mapping here, and those probably stay outside the interface.

Other things have to move with this. ILink has to exist and declare each of these as a ReadOnly property with the matching type. Each link class also needs ILink in its class-level Implements list, or the member clauses will not compile. One sibling class also needs its Schema property tied to IHierarchyNode.Schema, which suggests that interface is already declared on that class or is being added with this work; I should check that it is declared there. After that, callers that branch on concrete link types are candidates for switching to the interface. That can come later, because nothing existing breaks.

A test should build an instance of each link class, cast it to ILink, and check that every interface property returns the very same object as the concrete property. This pins down that no mapping points at the wrong field, which is easy to get wrong when two members share a type, such as SaturationFlow and CellSaturationFlow. It should also check that Name seen through INamedItem and through ILink gives the same MetaString.